When a user-defined function is called with arguments that share names with its own parameters, such as calling f(x,y)=x−y as "y x f/2", the result is wrong. Each parameter should be replaced by its argument exactly once, giving y−x symbolically and −2 when x=5 and y=3.

In the substitution loop that expands a function body, each token of parms[i].ans is checked against the parameter variables in turn. On a match, the argument's equation (variables[m].arr) is spliced into tempParmEqus and k is advanced by arr.Length − 1. The loop over m then keeps going, probably testing the same position, which now holds the spliced-in argument, against the remaining parameters. With arguments swapped (x→y, y→x), a y that was just put in for x is then replaced again by the y parameter. So a single parameter can be substituted twice.

The smallest fix is to break out of the inner loop over variables once a match has been spliced, so each token is substituted at most once. The tests should cover swapped arguments numerically (−2), the unswapped call still giving 2, and the symbolic result y-x with nothing bound.